Several payment handlers build an empty customer or customer-account record when a reply has no body. They do it through an explicit `(String)null` cast and a comment about which constructor gets picked. Make these fallbacks plain null-constructor calls with a comment that states only the intent. An empty reply must still return a record that carries the HTTP status and headers.

When `WrapResponse(response.Data)` returns null, the handler builds a fallback with `new Wrappers.CustomerAccount((String)null)`. It then sets the invocation context from `response.Headers` and the status code. The cast and its comment exist only to steer overload resolution toward the string constructor. That ties each handler to the wrapper's current set of constructors. It also clutters a path whose real purpose is to keep status and headers when the body is empty. Probably the wrappers now have only one constructor a bare null can bind to. If so, the cast is redundant and the comment describes a mechanism that no longer matters.

I am passing a plain `null` and rewording the comment to give just the intent. I am applying this the same way in the renew, retrieve, get-customer and update-customer handlers, so they stay consistent. One edge case needs checking before I commit: `Wrappers.CustomerAccount` and `Customer` must not have a second constructor that takes a reference type. If one exists, `new X(null)` is ambiguous and fails to compile. A test should confirm that a null `response.Data` still yields a non-null record with the reply's status code and headers.